When the player lets go of the on-screen stick, the character should stop completely: no walk sound, no walking animation, no further movement or turning. Right now the stop does not hold after release, so the player keeps looking as if walking.

Today the physics-step update in PlayerMove reads the stick into move2 and calls moveAndRota(move2) every step, even when the input is zero. touchUp sets touchup to mark the stop, but the next step's call into moveAndRota clears it again at once. So the release never sticks, and the walk sound, MoveAnim and facing probably get touched again. Rather than making moveAndRota aware of zero input or re-asserting the stop inside touchUp, I'll skip the call entirely when move2 is zero. That is the smallest change, and it leaves the stop state alone unless the stick actually gives input.

A test should push the stick right for one frame, release it, record position and euler angles, and run several more frames. It should then assert that gm.walk is not playing, MoveAnim is inactive, touchup is true, and both position and rotation are unchanged.